The fedra export handler builds its working folder from the codice fedra in the payload and uses it without checking. A codice with parent-directory segments or an absolute path can send downloaded files outside the export root. Such payloads should be rejected and logged, and nothing should be fetched or written.

Today the handler logs the export and builds a FedraExportInfo from the notaio, the codice fedra and exportRoot. It then calls GetAndDelete on the DAV client, which writes the before and export files to paths taken from that info. The codice fedra comes straight from the payload and probably ends up as a path segment. A value like "..\x" or a rooted path would then resolve outside exportRoot. The check has to run before the GetAndDelete calls. Those calls also delete the remote file, so rejecting afterwards would both write outside the root and lose the source.

I will check the resolved pratica path rather than look for bad characters in the codice. A character check misses cases such as rooted paths or odd separators. A helper named IsWithin should normalise both paths to full paths and compare with a trailing separator, so that a sibling folder like "exportX" does not count as inside "export". When the check fails, the handler logs a warning and returns false. How callers treat that false still needs a look. Tests should cover a normal codice, one with "..", an absolute path and a sibling-prefix folder, and confirm the DAV client is never called when the codice is rejected.